The wrapper classes in NavigationData call native helpers through opaque names like dtr, dfx, CRecordGeneric and GetRecordOID, so nobody can tell what GetRecord or IsNull actually invoke. Calls and their doc comments should use the real, descriptive native entry point names.

Right now GetRecord casts NativePointer to belnotiaBCObject* and passes it straight to Module1.dtr, even when the pointer is null. IsNull returns true when there is no native object and otherwise defers to Module1.dfx. The names say nothing about what they do, and the doc comments repeat them. From how they are used, dtr hands back a belnotiaCUDSRecord*, which belnotiaGetUDSPtr describes, and dfx answers a nullness question, which IsObjectNull describes. I am renaming the calls only. A wrapper or alias would leave two names for one thing. The null pass-through and the branch structure stay as they are.

The same rename has to happen in every sibling wrapper class. That includes the generic record code that uses CRecordGeneric, GetRecordOID and CRecordIsDeleted. The Module1 declarations, probably elsewhere, must also get the new names or the build fails. A test should check that GetRecord with a null NativePointer and IsNull behave exactly as before.